In the crafting self-check, the second inventory is named "cloned" even though it comes from a separate call to CraftInventory.Capture on the same body, not from a clone. This misleads readers about what is being compared. The naming should say it is a second independent capture.

The check captures the body's inventory twice through CraftInventory.Capture. The comment above says two separate captures let it compare cache results across two inventories of the same body. The second one is still called cloned, though, and its result okClone. That suggests a copy of captured, and a copy could share identity or cached state with the original. A fresh capture is what the check is really probing. So I'll rename cloned to secondCapture and okClone to okSecondCapture to match the comment and what the code does.

This is a rename only. The IsCraftable calls, the comparison against ok in the inconsistency condition, the clamping checks and the counters all keep their logic. I need to update all three places the names appear (the declaration, the IsCraftable call, and the condition) so the code still compiles. Nothing else in the file uses these locals, since they are scoped to this method. No new test is needed. The existing check should report the same inconsistent count as before.